The SQL Server trigger builder no longer builds. It still refers to the rule trigger events by their old two-letter names (BI, BU, BD, AI, AU, AD), but the rule trigger event type now uses descriptive member names. `[NotNull]` annotations in the file also resolve ambiguously, and a few namespace imports are no longer used. The builder needs to compile cleanly against the current event type. The feature-class triggers it emits, including the rule lookups per event, must stay exactly as they are, so existing databases and rule definitions keep working.

The builder turns each feature-class table into a set of SQL Server triggers. For the before-insert, before-update and before-delete triggers, it calls `GetFeatureRules` with the matching `RuleTriggerEvent` value. The after-insert, after-update and after-delete triggers work the same way. After-triggers first maintain TB_UFID from the inserted or deleted pseudo-table and then append the feature rules section. Inside `GetFeatureRules`, a switch maps each event to the name of the catalog column that flags whether a rule fires on that event: "BI", "BU", "BD", "AI", "AU", "AD". Any other value throws `ArgumentOutOfRangeException`. Every one of these call sites and case labels uses the abbreviated member names.

The build breaks because the event type is now spelled out as `BeforeInsert`, `BeforeUpdate`, `BeforeDelete`, `AfterInsert`, `AfterUpdate` and `AfterDelete`. The abbreviated members are what the compiler rejects. The fix is mechanical: use the descriptive member at each of the six `GetFeatureRules` calls and in each case label.

The one thing I must not do is let the rename reach the string literals. Those strings name physical columns in the rules table. If "BI" became "BeforeInsert", the generated SQL would query a column that probably does not exist, and every rule lookup would fail at trigger-build time. So the event names change, but the mapping keeps the same column names. Each descriptive member must go to the column for the same event: before-insert to "BI", after-delete to "AD", and so on. A slip between before and after, or between update and delete, would still compile and would quietly attach rules to the wrong trigger. I will check each pair by hand. I am also keeping the default branch that throws, so a future enum member fails loudly rather than silently building a trigger with no rules.

The second compile issue is the `[NotNull]` annotation. The file imports both System.Diagnostics.CodeAnalysis and JetBrains.Annotations, and both declare a `NotNullAttribute`, so the bare name is ambiguous. I could drop one import, but System.Diagnostics.CodeAnalysis is probably still needed for other attributes in the file. I could also fully qualify every use, but that is noisier. A using alias that binds `NotNullAttribute` to the JetBrains version resolves every existing `[NotNull]` in one place and keeps the current meaning. While I am editing the imports, I will remove Data.Core, Data.Ddl and Data.Tools, which nothing in the file appears to use any more. I still need to confirm by building that none of them was supplying an extension method.

Other places probably still use the old abbreviated event names, such as other providers' trigger builders and code that reads or writes rule definitions. They need the same treatment, and I should search the solution for the old member names rather than trust the compiler alone, since any that are used through reflection or serialized by name would not surface as build errors. Those are separate edits.

For tests, the valuable thing to pin down is that the generated trigger text is unchanged. The tests should build the six triggers for a sample feature-class table with rules configured on each event. Each trigger should select rules through the correct column letter pair, and output should match the previous output byte for byte. A direct test of the event-to-column mapping for all six values would also catch a transposed case. A test should also check that an out-of-range event value still raises the argument exception.